Enabling the switch extension on a Hyper-V virtual switch does nothing useful today, because it looks up an extension whose ID is not our agent's. Our extension stays disabled on the switch, so the agent cannot work until someone enables it by hand.

EnableSwitchExtension builds a PowerShell pipeline for the named switch, escaping switchName with CodeGeneration.EscapeSingleQuotedStringContent. The pipeline calls Get-VMSwitchExtension, filters on a hard-coded extension ID with Enabled equal to $false, and pipes each match to Enable-VMSwitchExtension. The problem is the ID in that filter, '5BF5F809-67E3-403D-9A90-D924E1927213'. It is not our extension's ID, so the Where-Object matches the wrong extension or none at all, and our extension is never enabled. The fix is to put in our extension's ID, 'b21fc3b3-f6b1-4dba-be2b-a2df747a7293'. Filtering by ID rather than by display name still makes sense, because names can be localized or renamed.

The -eq comparison in PowerShell ignores case, so the lowercase GUID still matches however the ID is printed. Other places in the project probably hard-code the same old GUID, such as disable or status checks, and still need a look.

Nothing else in the method changes: the Enabled filter and the RunCmd call that follows stay as they are. A test should check that the generated command contains the new GUID and still escapes quotes in the switch name.